The fight trace that runs after the start button is pressed labels every changed line "hit:". That reads as if each line were one hit, yet a line is only a snapshot of all heroes' bar values. The output should say plainly what each line shows and what its changes mean, so the trace is not misread.

After OnButtonKaiShi, the loop steps Player.Frame until t reaches 300 or PK_HP_YH.isSiWang is set. Each step it builds a string of every hero's card and bar.value to two decimals. It prints that string only when it differs from the previous one, prefixed with the time and the word "hit:". The line is really a state dump of all bars together, and the label suggests one event per line. Anyone reading the log could count lines as hits or think the listed hero is the one struck.

The fix is wording only. I want each line labelled "bars:", and a short note on the "start pressed" line explaining that each change in the bars is a landed hit. That keeps the meaning without attributing a hit to a particular hero, which the loop cannot know. The loop logic, the change detection and the formatting stay as they are. Any expected-output file or doc quoting the old "hit:" text probably needs updating, and a test should pin the new labels.